In the HUD's daily-quest gift item display, the local holding the task's current progress is named `num`. It sits right next to a UI child also called "num" (the progress label), which makes the method harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

The method reads `taskItemData.GetTemporaryNum()` into a local `num`. It then uses that value in three places: the slider value (num * 1f / taskItemData.max), the "x/y" text on the "Slider/num" label, and the active state of the "flag" object. Using the same name for the local and the label's path is confusing. A reader can easily mix up the value with the label. I'm renaming the local to `progress`, which says what it holds and matches the existing comment about progress being clamped.

This is a pure rename, and I won't fix anything else along the way. The slider stays unclamped and the text stays clamped to max. The flag still lights up when progress >= max. The "Slider/num" lookup string must stay as it is, because it names a child object in the UI hierarchy. Nothing outside this method uses the local, so nothing else needs to change. A test would only need to confirm that the slider value, label text and flag state come out the same as before for progress below, equal to and above max.